The XML doc comments on the service-claim request models begin with internal planning tags such as "P90b (C14):". These tags mean nothing to anyone reading the API documentation or IntelliSense. Strip them so each summary starts with a plain description of the property.

Two summaries in CreateServiceClaimRequest open with a "P90b (C14):" prefix. One is the summary about an invoice being raised with the claim. Another is the one about the claim-card invoice a line belongs to. The same prefix appears on the GST-and-addressee summary in UpdateServiceClaimRequest. The tag is a work-tracking label that leaked into public documentation, and it makes the generated docs read oddly. The fix is purely textual. I drop the prefix and capitalise the first word of what follows, so "an invoice is RAISED" becomes "An invoice is RAISED" and "the claim-card invoice" becomes "The claim-card invoice". The rest of each comment, including the para blocks and the see cref, stays as it is.

No code or behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding and the XML docs staying well-formed. Other files probably carry the same tag, so I'll search the project for "P90b" and similar markers and clean those in the same pass.